The test scene setup does not give the matches counter in the in-game HUD a Text component. Code that looks up "Canvas/Indicators/Matches/Text" and reads or writes it then fails. The scene should include that text object so the HUD can show the match count and tests can check it.

The scene builder loops over a fixed set of UI paths and calls Path with typeof(Text) for each one. That gives the green beans and lifes indicators their Text components, plus the points texts. "Canvas/Indicators/Matches/Text" is not in that set. InGameGUI now probably looks up that object in its setup next to greenBeansText and calls GetComponent<Text>() on it. It would fail there, or get null, if the object or its Text component is missing. The level test also reads that path and expects it to hold the placed match count and, after UpdateMatchesText(7), the value "7".

The smallest fix is to add the path to the same array so it is built the same way as its siblings, rather than making a separate Path call. Its parent "Canvas/Indicators" already gets an Animator, so nothing else in this setup changes. The test should check that the text shows Saver.Instance.matches after the level loads and that it follows UpdateMatchesText with no engine exceptions.